In the quarter-entry grid, pressing Return under Mono moves the current cell down onto a new row instead of to the next cell on the same row, as it does on .NET. Entry should stay on the row, moving rightward, with no extra row added.

On .NET the project's PreviewKeyDown and KeyDown handlers turn Return into a move to the next cell. Under Mono two things go wrong. When events are pumped through DoEvents, Mono raises no PreviewKeyDown. It also moves the current cell down after KeyDown even when a handler has marked the key handled. The fix belongs in riga_nuova_Mono.Aggancia, which already hooks grid events only when Mono.Runtime is present. I attach a KeyDown handler for Return. If the key is not yet handled, it re-raises OnPreviewKeyDown and OnKeyDown, with a flag that stops it from re-entering itself. Unless it is running inside its own re-raise, where it waits for the key to be handled, it clears key_data on the KeyEventArgs so that Mono's own move does not run. That field is private to Mono, so this depends on reflection and probably needs a look whenever Mono changes.

The test goes in QuarterEntryMonoTests. It types an amount in column 4 of row 0 and commits the edit. It then puts the current cell on column 5, invokes OnKeyDown with Return, and checks that CurrentCellAddress is (6, 0) and that the data source still holds exactly one item.